The BLE connection result reports failure differently depending on whether the app connects to an operator as a user or as a remote. One path returns a "Mivera user not found" result and the other a "Mivera operator not found" result, even though both mean the same thing: the device could not be found or connected. Success also has its own wordy name. Callers have to handle two failure values for one condition, and the names carry an old product prefix. The connection result should use one neutral "device not found" outcome and one plain success outcome for both connection modes.

Right now ConnectToOperatorAsUserAsync and ConnectToOperatorAsRemoteAsync each have two failure exits. One is taken when no cached peripheral matches the operator Guid. The other is taken when ConnectAsync throws, after the exception is logged. The user path returns MiveraUserNotFoundBle from both exits and the remote path returns MiveraOperatorNotFoundBle. Both paths return ConnectedSuccessfully once the notification subscription is set up. The two failure values describe the same situation, a device that cannot be reached, and differ only by which role asked. The role is already known from which method was called, so encoding it again in the result adds nothing and forces every caller to match on two names.

I am collapsing the failure values into a single DeviceNotFound and renaming the success value to Success in both methods. That fits how the result type is probably being reshaped alongside the other status models. I am not adding a separate "connect failed" value for the exception branch. Today that branch reports the same value as a missing peripheral, and callers probably treat the two the same way, so splitting them would change behaviour rather than naming. The lookup logic stays as it is in both methods, including the case-insensitive match on the user path and the case-sensitive match on the remote path.

The enum itself has to change so that these members exist and the old Mivera-prefixed ones go away. Every caller that switches on or compares against the old values also needs a look; view models that show different messages for the user and operator cases will need to decide what to show for the merged value. A test should pin down that each method returns DeviceNotFound when no peripheral matches and when ConnectAsync throws, and returns Success after a normal connection.